The registry helper behind the MRU list and its tests has meaningless names, DradaNex with GetZalsaVel and DeleteZalsaVel. Readers can't tell what the class or its methods do. Give them descriptive names so MRU loading, saving and test setup read clearly, with no change in behavior.

The MRU class's Load and Save both go through DradaNex.GetZalsaVel("MRU_" + suffix). Per its doc comment, that call opens the per-user key for reading and writing and creates it if it is missing. Save also calls DeleteZalsaVel, which deletes the key, and then GetZalsaVel recreates it, so numbered values left by an earlier, longer list are dropped. The names say nothing about any of this. I'm renaming the class to RegistryUtil and the methods to OpenDataKey and DeleteDataKey, since they work under the Data subkey. This is a rename only. I'm not adding wrapper methods or keeping the old names as aliases, because that would leave two spellings for the same helper.

Every caller has to move with the rename. That means Load and Save here, the AMLIDE test setup that opens, closes and deletes MRU_AMLProjects, and the TearDown in the DorroBex tests. Other callers of the old names probably exist, so I'll search the solution for them. The existing tests that save and reload the MRU list should pass unchanged, and that confirms the behavior is the same.